When the payment method is set to account on a site's settings page, the stored configuration should also record that payment is not required at checkout. This keeps checkout from still demanding a card for account customers. The integration test should confirm that this setting is persisted.

The test saves the site settings form and expects a 302. It then reads the portal's Configuration rows through a string_agg query filtered to checkout.payment, accounts.accountpagemode and searchtype. It currently asserts exactly "accounts.accountpagemode=grid;checkout.payment=account;SearchType=partial". Saving with account payment is now also meant to store checkout.paymentrequired=false. So the assertion has to include that key, and so does the IN list, because the query only returns the keys it names.

I keep the single aggregated string rather than adding a separate lookup. It checks all the related keys at once and shows their order. The ordering is by lower("Key"), so checkout.paymentrequired falls after checkout.payment and before SearchType. The expected string has to follow that order. The value is compared as the literal text false, so whatever the save path writes needs to match that spelling. I still need to check that the save code writes this key for this portal. The comment fix about ChiliTabs in the other test file is unrelated wording.